Binary round-tripping of EncounterAttack is broken. The plain byte serializer compresses its output while SerializeBinZip does not, so each deserializer gets the wrong format. Reading also fails on the leading header and on a nested spell. Loading mod data for an attack fails outright and crashes when no spell is set. Saving and loading attacks, plain or zipped, must reproduce the same object.

The two byte-array serializers have their bodies swapped. The plain one runs its output through Utils.CompressData and SerializeBinZip returns raw bytes, while the matching readers assume the opposite: the plain reader builds a GBufferReader straight over the data and the zip reader decompresses first. The fix is to swap the two bodies back, not to change the readers, because the names say what each pair should do. The readers also hand the buffer to DeserializeBin at offset zero. SerializeBin(bw) probably writes a leading string first, likely a type name, so each byte-array entry point, including the static DeserializeObject(byte[]), has to read and drop that string before parsing. I still need to confirm what SerializeBin writes at the start. The nested spell is read with DeserializeBinVersionSafe, which probably does not match how the spell's data is written, so I use plain DeserializeBin to keep the reader in step with the writer.

In the mod-loading branch, Spell.LoadMod is called with sr, which looks like the wrong argument, and Spell is never checked for null. ClassCreator.Create can return null, so I pass O and guard the call with a null check. Tests should round-trip an attack through both plain and zipped bytes, cover a null spell and a present spell, and load mod data with no spell set.